The viewer control's PageMouseMove event carries its argument in a type called EventArgs0. That name says nothing about what the event provides, which is the mouse location over the page. It is confusing for anyone subscribing to the event. Please give the event's argument type a descriptive name so the public API reads clearly.

Today the control keeps a mouseMovedHandler of type EventHandler<EventArgs0> and exposes it through the PageMouseMove event with custom add/remove accessors. pbDisplayArea_MouseMove builds a new EventArgs0 from e.Location and passes it to the protected virtual OnPageMouseMove. The only job of that type is to carry the pointer position for this event, so its unclear name is the whole problem. I'm renaming it to PageMouseMoveEventArgs. That follows the pattern the file already uses for SelectionEventArgs, DocumentLoadedEventArgs, CurrentPageEventArgs and ZoomEventArgs.

In this file four places change: the field type, the event declaration, the construction in the mouse-move handler, and the OnPageMouseMove signature. Behaviour stays the same, since the location is still passed straight through. The class itself lives in another file and has to be renamed there. Any subscribers or subclasses that override OnPageMouseMove have to be updated, and I still need to search the project for them. Changing the protected virtual signature is a breaking change for derived classes. A test should check that moving the mouse over the display area raises PageMouseMove with the expected location.